When a technician is mapped to more than one company and extended service centre pair, the started-order list stops at the first pair that has unassigned orders, so orders from the remaining pairs never show up. Travel details also go to the wrong orders: every order picks up the same first travel task, the travel lookup key keeps growing across orders, and travel segments can land in the wrong slot. Orders from all pairs should be returned, and each order should carry only its own travel information. Result-only orders should not replace assigned orders that were already found.

GetStartedOrderTasks loops over each distinct company and extended service centre pair for the employee and collects matching orders into serviceorders. Inside that loop, once a pair's not-assigned lookup returns rows, the code logs the method end and returns right away. Any pairs after that one are never queried. The end of the method already logs the end and returns serviceorders, so the early return does nothing useful. I will remove it and let the loop run over every pair. Then I will update the comments at the top of the method and above the final return, because they now describe every pair being visited.

The travel handling inside the assigned-order pass has three faults that feed into each other. First, travelTask filters startedTasks only on SegmentID matching ServiceSettings.TravelSegmentID. It ignores SO/SOS, so every order in the loop gets the same first travel task. The regular-task filter already matches on the trimmed SONumber and SOSNumber against the order's ServiceOrderNo and ServiceOrderSegmentNo. I will add the same two conditions to the travel filter so each order sees only its own travel task.

Second, TravelSos is a builder that is only ever appended to. Each pass adds another "SO-SOS," key, so the lookup gets every key gathered so far instead of the current order's key. I will clear it right before the append so each lookup gets one key. I could create a new builder on each pass instead, but TravelSos is probably declared outside the loop and used elsewhere, so clearing it in place changes less. Third, index is set to 0 once and never reset. It keeps counting across tasks and company pairs, even though the travel segment is written to serviceorders[index] and should replace the order currently being visited. Each matching task walks all of serviceorders again, so I will reset index to 0 right before that foreach. Then index lines up with the position of the current order.

Further down, after the union of AssignedServiceOrders and ResultedServiceOrders, there is a fallback that sets serviceorders to ResultedServiceOrders whenever that array is non-null. This fallback runs whenever the first branch's condition fails. That could happen with assigned orders present, and then the assigned results would be thrown away. I will limit the fallback to the case where AssignedServiceOrders is null or empty. I still need to check what the first branch's condition actually tests, to confirm there is no remaining case where serviceorders ends up stale.

Some edge cases remain. The comment on the pass notes that earlier flags can be overwritten by later tasks. Resetting index does not change that, because every matching task still walks every collected order. With multiple pairs now all contributing, the array being walked gets longer. I need to check that writing at serviceorders[index] stays in bounds when orders from earlier pairs are present. An order with no travel task of its own now gets no travel data, instead of borrowing another order's.

Tests should cover four things. An employee with two pairs that both return not-assigned rows should get orders from both. Two orders with different travel SO/SOS should each end up with their own travel values, and the lookup should receive a single key each time. A second matching task should write travel into the correct slot and not an unrelated one. When assigned orders exist, result-only orders should not replace them.